The bouncing shot (skill 3234, which fires three shots) should send exactly one ball at each of three foes within its reach. Nothing checks this today, and the target pick looks like it can choose the same foe twice. A regression test should lock in the one-ball-per-foe spread so no foe is skipped or doubled.

In Skill_Cast_Line_Bouncy the loop runs while i is below both (int)skillVo.SkillValue1 and playerList.Count. Each pass picks a target at a random index from playerList using MathUtil.Range with MathRandomEnum.Magic. Nothing nearby removes the chosen actor from the list, so two shots can probably land on one foe while another gets none. That needs a closer look at the selection. The count itself is already capped by the number of candidates. I'll hoist that cap into a shotCount computed with Mathf.Min, so the bound is stated once and reads plainly. The behaviour stays the same.

The test should check which foes are targeted, not just how many balls fly. I'll give the hero element 4 and select elements 2, 3 and 4 to form the skill. I'll spawn three 1002 enemies at 0.35, 0.4 and 0.45 and destroy their AIBase so they stay in reach. Then I push the attack joystick right, step, release it and step again. The assertion compares the sorted foe uids with the sorted followTarget uids of every Cast_Follow_Bouncy. That catches a missing ball, an extra ball and a doubled target.